Code comments in the reports code point to an internal tracker ID instead of saying what the code does. The ticket marker before the user-defined expense category block means nothing to a reader. Comments should describe the purpose directly, so the code reads on its own without the tracker.

In the report row code, the comment above the block that fills CustomEx1 from PlanResults is a ticket ID followed by "user defined expense categories". Each assignment is guarded by a StampDefaults flag such as OtherExpenseLabel1InUse, and each sums AmountUndiscounted times the period's discount factor for the matching StampCategoryEnum with MetricId 0. The ticket ID tells a reader nothing about any of that, and it probably means nothing to anyone without access to the tracker.

I'll reword the comment to just "User-defined expense categories" and leave the logic alone. The batch editor's REF#72573 region markers get the same treatment: they become a name that describes the changed decision and version references. Other tracker-only comments may remain elsewhere and still need a look. This is a comment-only change, so there is no behavior for a test to pin down. A build is enough to check it.